The class that manages projects and vision tools is hard to read. Almost every lambda is wrapped in an explicit `(Action)` or `(Func<…>)` cast. LINQ calls spell out their generic arguments and cast collections to `IEnumerable<IVisionTool>` for no reason. Some locals have meaningless names like `visionTool1`. I want this class brought to ordinary, idiomatic C# so it is easier to review and maintain. Runtime behaviour must not change: the same work runs on the execution thread with the same wait limit, the same locking and the same exceptions.

Right now every call into `ExecutionManager.Invoke` wraps its lambda in `(Action) (…)`. This covers loading, saving, importing, exporting, deleting, clearing, creating, copying and removing tools, and updating the camera configuration. The `Initialize` method assigns a cast lambda to a local typed `Action`, which is redundant twice over. The name checks in `AddVisionTool`, `CopyVisionTool` and `GenerateUniqueToolName` cast `VisionTools` to `IEnumerable<IVisionTool>`, call `Any<IVisionTool>` with an explicit `Func<IVisionTool, bool>` cast, and in one place wrap the outer `isInUse` lambda in a `Func<string, bool>` cast too. `AvailableProjects` calls `ToArray<string>()` on the dictionary keys. The relative-tool cleanup in `RemoveVisionTool` repeats the same noise, and the copy and relative-tool locals are called `visionTool1`. That name shadows the meaning of the `visionTool` parameter and makes the comparison `visionTool1.RelativeToolName == visionTool.Name` easy to misread.

None of this is a functional bug. The cost is readability: the casts hide what each lambda does, and the numbered names invite mistakes when someone edits `RemoveVisionTool` or `CopyVisionTool` later. So the goal is mechanical cleanup with no semantic change.

My plan is to drop the casts and let the compiler convert the lambdas. It can, because `Invoke`'s first parameter accepts an `Action`, and `Initialize` already passes a typed `Action` local. `isInUse` is declared as `Func<string, bool>`, so its lambda needs no cast. The LINQ calls can rely on type inference and extension-method lookup on `VisionTools` and `visionTools` directly. `Keys.ToArray()` infers `string` the same way. I will rename the clone in `CopyVisionTool` to `copy` and the loop variable in `RemoveVisionTool` to `relativeTool`. I considered going further, for example replacing `Where(vt => vt is IRelativeVisionTool).Cast<…>()` with `OfType`, or restructuring the `if (!disposeTool) return;` tails. I will leave those alone, because the point is to keep behaviour exactly the same, and pure syntax removal is the easiest thing to check by eye.

The one real risk is overload resolution. The `(Action)` casts may have been pinning a specific overload. If `ExecutionManager.Invoke` also has overloads taking `Delegate`, `Func<T>` or similar, an uncast lambda could become ambiguous or bind elsewhere. This matters most for expression lambdas whose body returns a value. `() => this.projectHelper.SaveActiveProject()` and the import, export and delete calls are examples. With a `Func<TResult>` overload, those could bind to it. I still need to check `Invoke`'s signatures and the return types of those helper methods. If an overload like that exists, I keep the explicit delegate type for the affected calls. Likewise I should confirm that `VisionTools` really implements `IEnumerable<IVisionTool>` so `Any` resolves without the cast.

Everything else stays put: the `int.MaxValue` wait argument, the order in `Dispose` (invoke the dispose, then `Stop`, then shut down communications), the `lockObject` sections, and the point where `ActiveProject` is assigned. The check-then-invoke race in the duplicate-name checks is documented in a comment and untouched. No other file should need edits, since the change is confined to this class's bodies and public signatures stay the same.

For tests, I would pin down behaviour that a wrong overload binding would break. Each `Invoke`-based method should still run its work synchronously before returning. `CopyVisionTool` should add a clone with the new name and reject an existing name. `RemoveVisionTool` should clear `RelativeToolName` on tools that referenced the removed one, and should dispose the tool only when `disposeTool` is true. `GenerateUniqueToolName` should still avoid names already in use. `AvailableProjects` should still return the helper's keys.